Kinect TCP only handles two depth resolutions correctly, 640 and 320. If the sensor is run at 80-wide depth, the depth frame handler treats it like 640 and copies the raw frame. The player index and distance helpers also read it with the 640 layout, even though at 80 the frame carries a player index in its low bits, just as at 320. The result is wrong distances and player IDs. Separately, startup crashes with a null reference when the panel's server could not start, for example because the port is in use. The audio device opened for the presence check also stays held afterwards. All three should be fixed.

The depth handling today branches on depthResolutionX in three places. nui_DepthFrameReady copies the frame raw whenever the width is not 320. Otherwise it repacks each two-byte sample so that the 13-bit depth lands in bits 0..12 and the 3-bit player index moves up to bits 13..15. GetPlayerIndex and GetDistance do the reverse check: they use the player-index layout only when the width equals 320. That means any width other than 320, including 80, gets the no-player-index treatment. At 80 the frame does carry the player index in its low three bits, so the copy, the index and the distance are all wrong for it.

My fix is to flip the conditions so that 640 is the special case, since it is the only raw-depth layout. The copy runs raw only when the width equals 640, and the helpers use the shifted layout whenever the width is not 640. I prefer this over adding an explicit "== 80" next to "== 320". It names the single case that really differs and keeps the three checks consistent with each other. The repack loop itself needs no change; it already walks the whole frame in two-byte steps. The comments in these spots and in the XYZ unpacking of skeletonToStream should say "320 and 80", so the layout description stays true. That unpacking masks with 0x1f and 0xe0 and already matches the repacked layout.

One edge case is the raw copy's length. It is bounded by server.bufferDepth.Length, so initBuffers has to size bufferDepth for each resolution, 80 included. I still need to check how initBuffers sizes bufferDepth for each width. If it assumes only 320 or 640, it needs adjusting in that other code.

For startup, the constructor calls server.initBuffers() right after setting up the GUI. If the server failed to start, server is null and that call throws. A guard on null lets the window come up and show the failure instead of crashing. Code that later uses server, such as the lock and buffer access in nui_DepthFrameReady, probably assumes it exists, and that still needs a look. The presence test constructs a KinectAudioSource and then never releases it. Disposing it right away keeps the test's behaviour and frees the audio device.

Tests should pin down the following. GetDistance and GetPlayerIndex should give the shifted interpretation for 80 and 320 and the raw one for 640. A synthetic frame at 80 should come out of nui_DepthFrameReady with the player index in bits 13..15 of each sample. Construction should succeed when server could not be created.